When a record lock is held with an empty user code, another user cannot take it over: calling addBloqueio for the same origin and id does not leave the lock in their name. A lock with no real owner should be claimable, so that a blank leftover row does not block the record.

Today setRegistroBloqueado runs a plain INSERT into REGISTROBLOQUEADO with IDORIGEM, DESCORIGEM and CODUSUARIO. If a row already exists for that origin and id, such as one left with a blank CODUSUARIO, the second insert probably hits the key on (IDORIGEM, DESCORIGEM) and fails, so the blank row stays. I could delete the old row and then insert, or update and fall back to insert. Both take two statements, with a window between them. A single INSERT … ON CONFLICT (IDORIGEM, DESCORIGEM) DO UPDATE SET CODUSUARIO = EXCLUDED.CODUSUARIO does it in one step. It does need a unique constraint or index on exactly those two columns, which I still have to confirm in the schema.

The upsert overwrites whatever user holds the row. So I need to check whether addBloqueio or its callers already refuse to take a lock held by a real, non-empty user. The store should not quietly take a live lock from its owner. The test clears the table, locks IDBOB 5 with "", then locks it with "EVA", and asserts that estaBloqueado returns "EVA". It uses a different origin and id from the existing test.